Export can only be reached for the image open in the editor. There is no way to export the gallery's selected images into a single folder in one go, and the batch commands for showing and closing that dialog do nothing. Users want a batch export that uses the same export dialog, with the same format, quality, size and sharpening settings, and writes each image into one chosen folder under its own name. It should only be available when something is selected in the gallery. The single-image export should stay bound to the open image and do nothing when no image is open.

Today the constructor of ActionUserModel subscribes OnOpenExportDialog to the OpenExportDialog event. That handler calls a parameterless DisplayExportDialog. It builds an ExportDialogView owned by the main window, keeps it in _exportDialogView so CloseExportDialog can close it, and brings an already open one forward. Nothing here tells the dialog which image or images it exports. The batch commands on the DAM command mediator have no ShowBatch or CloseBatch action wired from this model, so a batch export cannot be triggered at all.

The dialog's view model now has two constructors. One takes an IExportInformationProvider for a single image. The other takes a folder and a Func<ExportParameters, Task> for a batch. So the natural place to choose between them is where the dialog is opened. I am giving DisplayExportDialog an ExportDialogViewModel parameter and setting it as the view's DataContext. The window creation, ownership and tracking stay in one method that both paths share.

For the single-image path, OnOpenExportDialog reads _container.CurrentImageDocument and returns early if it is null. Otherwise it builds a DAMExportInformationProvider from the document, _imageReader, an IDAMPathsProvider resolved from IOContainer, and the document's LayersManager. That matches what the new PluginExportModel does for the open document. For the batch path, DisplayBatchDialog creates a BatchExportModel from the container, _imageReader and _pathsProvider. It opens the dialog only when the model has images, passing batch.GetFolder() and batch.ExportAsync. The batch model takes its images from GalleryManager.CurrentSelectedModel. GetFolder derives the folder from the file path the export model proposes for the first image, which is why the empty case has to be guarded before GetFolder is called. ExportAsync reloads the selected image through DAMLoader afterwards, so the editor ends up where it started.

In the constructor I wire the mediator's batch commands. ShowBatch runs DisplayBatchDialog, and its FunctionCanExecute requires a non-null CurrentSelectedModel. CloseBatch reuses CloseExportDialog, because both kinds of dialog live in the same _exportDialogView slot. That shared slot is also an edge case. If a dialog is already open when the other kind is requested, DisplayExportDialog only activates the existing window and the new view model is dropped. There is still only ever one export dialog. The usings for the view model namespace, the mediators and Unity follow from this.

A test should check these cases:
- ShowBatch cannot execute without a gallery selection.
- OnOpenExportDialog opens nothing when no document is open.
- When a dialog opens, its DataContext is the view model that was passed in: the provider-based one for the editor image, or the folder-based one for a batch.
- A second request while a dialog is open does not create a second window.
- CloseBatch closes whichever dialog is open and clears the tracked view, so a later open creates a fresh one.